The static entry class exposes its shared state under opaque names: h, C0, B0 and E0. These are the main window, the install folder, the layout width and the command-line arguments. Callers across the app and the tests can't tell what they are reading. Give these fields descriptive names so the code is readable and maintainable, without changing behaviour.

The A0 class holds four public static fields. h is the V6 main window, which Main creates and passes to Application.Run. C0 is the install folder taken from InstDir in the registry. B0 is the picture layout width, initialised from SystemInformation.WorkingArea.Width. E0 is the argument list that Main fills from args. Each already has a comment explaining it, which shows the names themselves say nothing. I'll rename them to MainWindow, InstallFolder, LayoutWidth and Arguments and keep the initialisers and the Main body unchanged.

These are public fields, so every reference has to move with them. That covers the V6 constructor code that reads InstallFolder and parses the -suite and -d arguments, the score view code that uses MainWindow and LayoutWidth, and the tests that set Arguments and MainWindow directly. I'll do neighbouring opaque names such as C24, Q24 and R24 in the same pass. The existing tests that reset Arguments and check startupScoreFile and debugMode should still pass, which confirms that behaviour is unchanged.